The credits screen no longer builds against the current GUI library. It still uses the old compound alignment names, such as the centre-left, bottom-left, bottom-right and justify variants, and the old `Scroll` and `Cancel` events. The other front-end screens are being moved onto the library's new combinable alignment values and its unified event names. The credits screen needs the same update, with no visible change in behaviour. Moving the cursor through the credits menu should still switch pages, Back should still return to the title, and every credit should sit where it sits now.

The credits screen builds a `Menu` named "Credits Menu" and a set of hidden pages. Each page is filled with `Label`s whose alignment is given by single compound `GuiFormat` names: `CentreCentre` for the menu and the website footer, `CentreLeft` for headings and names, `BottomLeft` and `BottomRight` for the SFX file/author pairs, `BottomJustify` for the ambient file names, and `TopJustify` for the long Science Team line. The event handler switches pages on `EventType.Scroll` or `Select` from the menu. On `EventType.Cancel` from any source it calls `r.FrontEnd.ReturnFromCredits()`. None of those compound alignment names or the `Scroll` and `Cancel` events fit the vocabulary the other screens now use, so this screen has to follow them.

In the sibling screens, alignment is now expressed as separate parts combined with `|`, for example `Top | Left` and `Multiline | Left`, with plain `Centre`, `Left` and `Right` for the simple cases. Events become `Select`, `MouseSelect`, `CursorOver`, `MouseEnter` and `BackScreen`. I map each old name onto the closest new form rather than inventing screen-specific helpers. The menu and footer become `Centre`, and the headings and badge names become `Left`. The SFX pairs become `Bottom | Left` and `Bottom | Right`. The ambient file names become `Bottom` and the thanks line becomes `Top`. The page switch listens to `CursorOver` alongside `Select`, and the return to title listens to `BackScreen`.

The SFX and ambient pages need the most care. Their comments say each file name is paired with its author by sharing a Y coordinate, with left and right alignment across one row, and that wrapped names use 40-high labels so the rows below shift down. I keep every coordinate, width and height as it is and change only the format argument, so the pairing depends entirely on the left and right parts landing as before. For `BottomJustify` and `TopJustify` I am dropping the justify part and keeping only the vertical edge. I still need to confirm that the new `Bottom` and `Top` on their own lay out the long ambient names and the long Science Team line as they did before. The character and difficulty screens add `Multiline` where they want wrapping, so whether these labels need it as well is something I must check on screen, not assume.

For the events, the old `Scroll` was the menu reporting a highlight move. `CursorOver` is what the sibling screens use for the same purpose, so the page still follows the cursor, and `Select` still sets the page directly. `Cancel` becomes `BackScreen`, matching the difficulty and character screens. It stays in the `default` branch, so back from any source still leaves the credits.

Nothing else in this file changes. `SetPage`, the page construction loop apart from its footer labels' format, the comment that page 0's width is reused for every page, and the `CursorDefault = Menu` assignment are all left as they are. The other screens and any remaining uses of the old names elsewhere in the project are covered by the wider update. The build will flag any old name I miss.

A check should pin down three things. Moving the cursor down the credits menu shows the matching page. Pressing Back returns to the title screen. On the SFX page, each file name and its author sit on the same row at opposite edges, and on the ambient page the two-line entries still push the following rows down by the same amount.